In the upcoming AP payment report settings, validating an interval throws a NullReferenceException when the from or to bound is null and sorting is by supplier number or sort key. A null bound should count as blank, the same as an empty or whitespace-only value, so users get the normal "interval not defined" message and the validation never crashes.

Today SelfValidation, when IsUsingInterval is set, checks Sorting against UPRSupplierSorts.SupplierNumber or UPRSupplierSorts.SortKey. In each branch it calls FromInterval.Trim() before testing IsNullOrEmpty, and only when that is blank does it call ToInterval.Trim() and test it. The comment already admits the flaw: Trim runs before the blank test, so a null bound throws and never reaches validation. The IsNullOrEmpty call looks as if it handles null, but it runs on the result of Trim, so it never sees the null. The fix is to turn a null bound into string.Empty before trimming. Then null, "" and whitespace all take the same blank path. Making the extension null-tolerant, or reordering the check, would be wider or clumsier than coalescing at these four call sites. I also update the comment so it describes the new behaviour.

The rules stay otherwise the same. A failure still needs both bounds blank, and one bound alone passes. The result is still attached to ToInterval with A0071M001_IntervalNotDefined or A0071M004_SortKeyIntervalNotDefined, and the early return still limits output to one result. Other sortings still skip the check. Tests should cover both sortings with both bounds null, null mixed with whitespace, and one null bound beside a real value. The first two cases expect the error, and the last expects no error and no exception.